Reading an Excel tombstone file can change the DisplayAlerts setting in Excel that the user already has open. If parsing the sheet fails, the workbook stays open and Excel may not be quit. We should leave the user's own Excel as it was and clean up on failure.

After OpenWorkbook succeeds, the code sets xlApp.DisplayAlerts to false every time, even when xlApp is an Excel instance the user already had running and we are only attaching to it. That silently turns off alerts in their session. xlApplicationOpened already records whether we started Excel ourselves, so I'll set DisplayAlerts only when it is true. The other tombstone reader has the same unconditional line and needs the matching guard on its iAmOpeningXlApp flag.

The second problem is in the range-reading block. The ComWrapper using blocks release the range and sheet objects, but if reading rows or building the header data throws, the workbook is never closed and an Excel we started keeps running. I'll wrap that reading in a try/catch that closes the workbook without saving, quits Excel only when xlApplicationOpened is set, and rethrows so callers still see the error. I'm placing the catch outside the range using block so its wrapper releases the range COM object before Close runs. Tests should check that DisplayAlerts stays the same on an attached instance, and that a failure partway through parsing closes the workbook and quits only an Excel we opened.